Boss lasers built into the content currently start out visible, so a beam is on screen (and hurting) from the moment the boss appears instead of following a cycle. The laser should stay hidden until its turn: warn briefly, then hurt, then go away again and repeat. Separately, weapon parts that cannot be hit are still given health when they have no collider, which is misleading and should be removed.

Right now EnemyLaser builds the Laser child with its trigger collider and leaves it active, so the beam is there from the moment the part exists. The shooting side is moving to treat the laser as a second weapon on the part. CharacterShooting finds it with GetComponentInChildren including inactive children, and on each fire cycle it prepares the laser only when its object is not active. After the laser's TimeDelay it calls OnShoot. An always-active laser would never be prepared, so the beam would never warn or pause. So the content has to leave the Laser object inactive at the end of EnemyLaser. Turning it off is enough for the shooter to pick it up on its next cycle. I don't want a timer in content for this, because the timing belongs to the shooter and the laser.

While I'm in EnemyPart, I'll fix the health. Non-hittable parts get no collider but still receive hp in their Weapon info, which gives them health they can never lose. I'll pass hp only when hittable, and 0 otherwise, and update the doc comment to match. A test on the stage 19 boss (Boss8) should sample the laser every quarter second and pin the pattern: off, a short warning (shown, collider disabled), a longer hurting beam, then off again before the cycle repeats. It should also check that the boss_laser sound is logged.